The formula parser code is cluttered with explicit casts that do nothing. Examples are `(int)` on values used as list or array indexes, `(int)` on `EntryCount - 1` when it is assigned to `AddInSheetIndex`, and `(ushort)255` passed to `RelativeReferenceToken`. These casts make the token-building and offset-patching logic harder to read, and they hide the casts that really narrow a value. The goal is to strip the no-op casts from this part of the parser, and from the matching spots in its sibling parts, so that the code compiles and behaves exactly as it does now.

In this part of `FormulaParser`, the add-in function path computes `workbook.AddInSheetIndex` from `workbook.ExternalSheets.EntryCount - 1` with an `(int)` cast. It indexes `workbook.FunctionNames` with `(int)` around `GetFirstValue(...)` and pushes `new RelativeReferenceToken((ushort)255)`. The argument-count check indexes `BuiltInFunctions.Entries` with `(int)function.Index`. Later, the RefN/AreaN relocation writes 36, 68, 69, 100, 101 and 37 into `result[(int)position]`. Every one of these casts is probably a widening that C# already does on its own, or a literal the compiler fits to the parameter type. They add noise and change nothing.

I am removing only the casts I can see are redundant. I am keeping the narrowing `(ushort)` casts, such as `(ushort)workbook.AddInSheetIndex` and `(ushort)(workbook.FunctionNames.Count - 1)`, because those change the type for real. Before I drop each cast, I need to confirm the operand type. `EntryCount - 1` must already be assignable to `AddInSheetIndex`. `GetFirstValue`, `function.Index` and `position` must be unsigned or smaller integral types that widen implicitly to an index. `RelativeReferenceToken` must have only one constructor that a bare `255` can bind to. If any of them is `long`, `uint`, or has an overload that could take an `int`, removing the cast would either break the build or pick a different overload, so I should check that in the project.

The same cleanup applies in the other parser parts. There I drop the `(ushort)1` argument to `RangeRecord3`, the `(short)0` in `IntegerToken`, and the `(int)` casts around `ZeroBasedIndex`, `funcVar.Row` and `count`. A test should pin down that the output is unchanged. That means the byte output for formulas that use add-in functions and built-in functions with argument checks, and the relocated Ref/Area token bytes, should match what is produced today.